Several comparisons in the Data class are written as negated "greater than or equal" checks. This makes the record-update rule and the time-formatting thresholds hard to read and easy to misjudge. They should read as plain "less than" comparisons that express the same thresholds.

UpdateRecord and the time-formatting routine test values with conditions like !(new_record >= Data.record) and !(f >= 1000). For ordinary numbers each one is the same as a direct less-than test, so I am rewriting each as new_record < Data.record, f < 1000, f < 100, f < 10000 and f < 100000. This leaves the threshold values and branch bodies alone. The one real difference is NaN. The negated form is true for NaN, so today a NaN record would overwrite Data.record and a NaN time would take the first formatting branch. With the direct form, a NaN record leaves the stored record untouched, which is probably the better outcome. A NaN time now skips both top-level branches, so I still need to check what the code after them does with such a value. The inner else-if checks repeat the outer conditions and are redundant, but I am keeping this change to the comparison form only.

Tests should cover a few cases. UpdateRecord should update only on a strictly lower value and not on an equal one. The formatting should put values just below and exactly at 100, 1000, 10000 and 100000 into the same branches as before.